The main scene that the test harness rebuilds without the editor is missing several pieces that the concert, album and quest screens rely on. The SNS controller is never attached. The canvas has no link to the text and company controllers. Parts such as the SNS parent, album sale slot, top menu, event panel and shop buttons do not exist, and the concert button lacks the tag that the concert screens look it up by. Scenario tests of concerts, albums and quests need all of these present so they can run end to end.

Right now GameScenes.Register builds the main scene from two tables. MainObjects lists each object with the scripts placed on it through StandInPlayer.Place, and MainParts lists plain parts made through StandInPlayer.Part. Some things the scene holds in the editor have no equivalent in these tables: inspector references between objects, tags, and several objects the newer screens reach for. So opening CONCERT or PRODUCING, or running the quest flow, probably fails on a null lookup. To fix it I add SNS_controll next to Money_controll on Money_panel. I also add the missing parts: SNS_parent, content, _Album_sell, Menu_top, event_panel and the bbtn_money, bbtn_gam and bbtn_pinkgam buttons.

Two things cannot be expressed as table entries. First, canvas_controll needs its _text_controll and _company_controll fields pointing at the scripts on Text_cont and INFO. I set these right after the placement loop, because the components have to exist before I can link them. Second, the concert button needs the tag "tuto_concert", since the concert screens find it by tag. Setting the tag has to come after the parts loop, because "concert" is one of those parts. I'd rather wire these few links explicitly than give the harness a general reference-binding mechanism, which is more than this needs. The new concert, album and quest tests should pin this down: opening each screen and walking its flow should log no exceptions.